The CW decoder often garbles the first character after it tunes to a new tone. It also picks up noise peaks as marks and fills short gaps with the filter's ringing. The first mark of a fresh signal starts too early. Once a signal has been keyed with realistic, ramped edges after a stretch of silence, the text that follows should decode cleanly from its very first character. Noise bursts and brief gaps should not turn into extra or merged elements. Reliable first characters and clean element timing are what make the decoder usable on real signals.

Today DecodeFrame mixes the samples down with the oscillator and runs them through the FIR. It takes the magnitude, the square root of sumI² + sumQ², as the envelope. agc_peak follows the envelope's peaks and decays by 0.9995 per step. The level, envelope divided by agc_peak, goes to Nouse, and any output above zero counts as key down. On a new tone, agc_peak is 0. While the first edge rises, agc_peak tracks the envelope itself, so the level sits near 1 from the first small rise. The first mark therefore starts far too early and stretches, and the first character comes out wrong. With a plain magnitude, Nouse's low threshold also sits low enough that peaks of noise and the filter's ringing in short gaps key the decoder.

My fix is to weigh each envelope a fixed number of steps late, AgcLead, against the current agc_peak. That way the rising edge has already set the AGC level before the decoder judges that edge. I keep the last AgcLead envelopes in a ring buffer. I clear the buffer whenever agc_peak is 0, so that no envelope of the old tone is judged against the new one. I make AgcLead longer than a frame, which leaves the decoder idle for the frame after a retune. I prefer this to holding the AGC back or seeding it from the FFT peak, because the delay needs no guess about the new tone's strength.

I also square the envelope instead of taking its root. Against Nouse's unchanged threshold, that keys at about a quarter of the tone's amplitude, and the ringing stays below it. On top of that I add hysteresis. A mark starts only when the level exceeds PressLevel, and it then holds while Nouse's output stays above zero. This keeps most noise peaks from starting marks without cutting marks short.

Squaring changes agc_peak's scale, so the spectrum test's preset agc_peak probably needs to be far larger. That test should assert that the phase and AGC after a retune match a fresh start. The Morse generator should have leading silence, ramped edges and noise that does not retune the decoder, and its text should decode exactly from the first character. The CwDecoder changes to glitch length and dropped characters go along with this.